The activity-update method in SliceableObject tracks whether the object is still active in a local flag named just `b`. That name says nothing about what it holds, which makes the retirement logic harder to read. It should be renamed to say it means "still active", with no change in behaviour.

The method returns false early when `isActive` is already false. Otherwise it sets `b` to true if `gameObjectRef` is on `Constants.VeggieLayer`. If not, it loops over `chunks` and sets `b` to true when any chunk's `UpdateActivity()` returns true. If `b` ends up false and `OnFullyRetired` has subscribers, it fires that event with `this`. Finally it assigns `b` to `isActive` and returns it. The logic is fine. The only problem is that `b` reads as noise, even though it decides both the retirement event and the stored state.

I'll rename the local to `active`, so the retirement check reads as "not active". I'm not restructuring anything. An early return or a short-circuit in the loop would change when `UpdateActivity()` runs on the remaining chunks, and those calls probably have side effects, so every chunk must still be updated. Nothing outside the method refers to this local, so no other code changes. An existing or new test should confirm three things stay the same: the event fires exactly when no chunk reports activity on a non-veggie object, it never fires for the veggie layer, and `isActive` matches the returned value.